The proposed tenancy wizard refers to its mode inconsistently. Some of its code checks for a "Create" mode, while other parts of the same form check for "Add" through a differently named enum. The form's mode does not line up across its partial files, so the project probably does not build cleanly. If it does build, a new tenancy may not get its defaults: guarantor copied from the tenant, blank bank fields, a 12-month term, a 2-month notice period and "- Select -" for ID type. Every page should use the form's one mode for a new tenancy, so new and existing proposals are handled the same way on every page.

Each page of the wizard branches on CurrentMode. In this file, the guarantor, bank, suite, term, notice-period and type-of-ID code test Me.CurrentMode = Mode.Create. The new-tenancy branch sets defaults: cboTerm.SelectedIndex = 11, cboNoticePeriod.SelectedIndex = 1, cboTypeofID.SelectedIndex = 0, txtNoOfPeople = 1 and today's dates. The else branch loads the stored proposal or tenancy. The deal, deposit and rent pages, in another partial file of the same class, test CurrentMode = ObjectMode.Add instead.

The two spellings cannot both match the form's mode type. The cause looks like a rename that reached only part of the code. I will make every check read Mode.Add so the whole class uses one enum member. Other forms are being brought in line with their own Mode enums at the same time, for example frmClientSetUpWizard moving to Mode.Normal. That suggests each form should name the members of its own mode type and not borrow a shared one.

I could add a Create alias to the enum, or keep ObjectMode and convert. Either would leave two words for one state and hide the next mismatch, so I prefer the single name. One comment still says "In Create mode". It remains readable, but I may bring it in line with the new name.

The edit branches must stay exactly as they are. Only the comparison changes, so stored TypeOfID indexes, terms and notice periods still load the same way. The first-visit flags, _IsGuarantorPageLoaded and _IsBankPageLoaded, still gate the refills as before. I still need to search the rest of the class and its callers for leftover Create or ObjectMode references, and check how CurrentMode is set when the wizard opens.

A test should open the wizard for a new tenancy. It should check that the guarantor address mirrors the tenant's and the bank fields are empty, with term 12, notice 2, deposit index 1, ID type "- Select -" and one person. Opening it for an existing proposal should show the saved values instead.